Once every quest is finished, the tools stop working properly: clicking for money, confetti, feather tickling, grab-and-throw and hugging all check the current quest's name, and that quest no longer exists. The game should stay fully playable after the final quest.

Each interaction handler in MoneyOnClick, BubbleBuddyController, TickleBubbleBuddy, DraggableRagDoll and HugBubbleBuddy reads questManager.CurrentQuest.questName directly. Once every quest is done, CurrentQuest is null, and comments in two of the handlers already say so. Each of those reads then throws partway through the handler. For example, the throw sound plays but the rest of the handler never runs, and the hug release path probably never finishes cleanly. I want each of these checks to read the name with a null-conditional access instead. A null quest then simply fails the name comparison, and progress is skipped. I could add a guard for "all quests complete" in each handler, but the null-conditional keeps the existing checks and their order as they are. That matters in the hug path, where Quest 4 can finish and Quest 6 gets checked within the same call. The old comments about needing a remaining quest become wrong, so I'll drop them.

The test starts at step 7, which is probably where every quest is done. It clicks, uses Confetti, and clicks again, then expects the "wow" face. Next it tickles the body with Feather, grabs the body and throws it with a move, and holds a hug for a little over a second before releasing. It should check three things: exactly one "Valid throw detected!" log, BubbleBuddy no longer dragging, and no ERROR lines in the log.